Inventory moves between locations are being added, and a move saved without a number should take the next inventory journal number. Adjustments and builds already share one IJ run. Moves must join that same run so no two inventory journals end up with the same number.

InventoryJournalNumbers.Next builds its candidates from the EventId of InventoryAdjustment and BuildItem rows. It keeps only IDs that start with "IJ", have something after the prefix and have all digits after it. It takes the maximum, or 0 when there are none, adds one and pads to six digits. The new InventoryMoveEventService calls Next when a move is inserted without an EventId. As the method stands, it never sees existing moves, so a move could be given a number a move already holds, or adjustments and builds could reuse a move's number.

The smallest fix is one more Concat of the InventoryMove table's EventId into the same sequence, and updating the summary comment to name moves. I keep one shared run rather than giving moves their own prefix, because the class already exists to share numbers. Null or hand-typed non-numeric IDs on moves are already skipped by the existing filter. A test should save a move after an adjustment with IJ000005 and expect IJ000006, then save an adjustment after that and expect IJ000007.